Building a decision tree by hand in the add-branch dialog does not work end to end. When a step uses the Attribute data source, the filter editor does not offer the registered pipe layer's fields, so a condition such as "Diameter > 200?" cannot be written. A tree assembled in the dialog from an empty tree, with actions and a decision step, should also pass validation, run, and save one plan per main. Older trees that are linked only by parent ID must keep working. Without this, users cannot author their own rehab decision trees.

The query editor and the field/value providers decide what to offer by switching on the step's DataSourceType. The layer lookup in QueryEditorControl only takes the registered asset layer for eAssetLayer or Layer. GetArcGisValidationSource, UsesArcGisSqlValidation and the field and value-list switches name Layer, RULReady and AssetInfoTable, but never Attribute, RUL or InformationTable. The dialog's source combo selects DataSourceType.Attribute, which matches none of these, so the field list comes back null. That is why no Diameter column appears. RUL and InformationTable fall through to null in the same way.

I will treat Attribute as an alias of Layer, RUL as an alias of RULReady, and InformationTable as an alias of AssetInfoTable, using "is X or Y" patterns in the existing switches. I am not remapping the enum value when the dialog saves, because stored trees may already hold either value. Widening each check keeps both readable without a migration.

The second problem is validation. The validator finds the start as the single step with an empty ParendID, and finds children by matching ParendID. A tree drawn in the dialog is linked through ConnectorInfos, probably without ParendID being filled in. Every step then looks like a start point, and the run stops on the "more than one starting point" message. When connectors exist, I will work out start and child relations from them instead. A start is a step that no connector points to, and a child is the ToID of a connector whose FromID is the parent. When the tree has no connectors, the old ParendID rules still apply. I will pass the child test into IsValidBranch as an optional delegate rather than copying the recursion. The default stays the ParendID comparison, so other callers such as ValidateRehabDecisionTree behave as before.

Mixing the two link styles inside one tree is the edge case. If any connector exists, only connectors count. So a tree linked partly by ParendID and partly by connectors would lose its ParendID links. To avoid this, the decision-tree form will call PopulateChildConnectors on the RehabInfo when it opens. Seed trees and older plans linked by ParendID then get their connectors up front, and everything the form runs has a single consistent link style. I still need to check that PopulateChildConnectors does not duplicate connectors that are already there.

Apart from those switches, the runner that evaluates the tree may also follow ParendID, and I need to look at it. The test will catch that if plans come out wrong.

The test should drive the real UI from an empty saved tree "RR". It adds Replace as 2 and No Action as 3, then step 1 on the Attribute source. It waits until the filter offers Diameter, which pins the field-list fix. It types "[Diameter] > 0" and then "[Diameter] > 200", applying each, because picking the field first clears the value. It sets Yes to 2 and No to 3. It asserts that the root node reads "1: Diameter > 200?", so step 1 really is the start. It clicks Run, waits for the detail report, closes it, then saves. Finally it asserts the saved plans are P1 No Action, P2 Replace and P3 Replace, ordered by asset id. That shows the connector-linked tree validated, ran against the layer, and persisted.